Three problems in the tutorial manager. When a second tutorial manager appears, the copy that is about to be destroyed still runs the rest of its Awake, so it touches the shared scores, card and timing. Duplicate components found by the single-instance cleanup take down their whole GameObject, along with anything else on it. Elapsed time keeps growing while the game is paused by LoadSceneNoQuit. Duplicates should leave shared state alone, cleanup should remove only the extra component, and paused time should not be counted.

Right now Awake destroys the duplicate's GameObject and then carries on. Destroy only takes effect at the end of the frame, so the start time and everything after it run on a copy that is about to vanish, touching the state the surviving instance owns. Returning right after Destroy fixes that. The same change belongs in the game manager's Awake. The single-instance cleanup calls Destroy on instances[i].gameObject. When the duplicate sits on an object that also holds something we need, that other thing goes too. Destroying only the component is the narrower fix, and EventSystems keep their current treatment of being deactivated. The other managers with their own copy of this cleanup get the same one-line change and matching doc comments.

GetElapsedTime always adds DateTime.Now minus lastUnpausedTime. While LoadSceneNoQuit has the game paused, all played time is already folded into accTime, so that extra span counts pause time. The pause hides cardGameObject, so I use cardGameObject.activeSelf as the running flag and add TimeSpan.Zero while it is hidden. I still need to check that nothing else hides the card while play continues, and that cardGameObject is assigned whenever this is called. A test should cover three things: reading elapsed time across a pause does not grow, a duplicate manager leaves the scores untouched, and cleanup keeps sibling components alive.